The profile editor picks between the scanner and camera layout groups by checking a scanner type from the old data-access layer. The type is moving to a shared enum with WIA-specific values. The editor must follow, so that WIA scanner profiles still open the scanner group and everything else opens the camera group.

When a profile is set, the control adds it to ProfileCollection and then checks value.CameraScannerSetting.ScannerType. If it equals DAL.ClientScannerType.Scanner, ScannerLayoutControlGroup is set to Always and CameraLayoutControlGroup to Never. Any other value gets the camera group. The setting's ScannerType property is probably being retyped to Enums.ScannerTypeEnum, so the comparison against the DAL type will stop compiling or will compare the wrong type. The fix is to compare against ScannerTypeEnum.WiaScanner, which is the member that corresponds to the old Scanner value. I'm keeping the single equality check and not switching over every enum member, because the rule in the comment stays the same: one type gets the scanner group, all others get the camera group.

If the new enum has more than one scanner-like member, for example a TWAIN variant, those will now fall into the camera group. That needs a look. Other references to ClientScannerType in the project probably have to move as well. A test should set a profile whose ScannerType is WiaScanner and assert the scanner group is visible and the camera group hidden. It should then check a non-WIA value and assert the reverse.